When a pulse or squash effect is triggered on a UI element while a previous run on the same image or transform is still going, the element can end up permanently wrong. A second pulse captures the already-pulsing material as its "original" and restores to that, so the image stays tinted. A second squash captures a mid-animation scale and restores to that, so the element stays stretched or flattened. Overlapping triggers are common during fast gameplay. After any number of overlapping runs, the element should always return to its true resting material and scale.

At present the pulse coroutine reads image.material at the start and treats it as the original. When it finishes, it restores that material if resetAtEnd is set, and when endColor is NONE it also uses that material as the end material. The squash coroutine works the same way for scale. It builds an array of up to three transforms (the image, the other graphic, and the element itself when squashSelf is set), stores each one's localScale, applies Vector3.Scale over half of floatPopPulsePeriod, and then writes the stored scales back. Each run therefore snapshots whatever state is current. If a run starts while another run on the same target is still active, it snapshots the pulse material or a deformed scale. Whichever run finishes last then leaves that bad snapshot in place.

The fix is to remember the resting value per target for as long as any run on it is active. I'll key a dictionary by Image for the original material and another by Transform for the rest scale. Only the first run records the value; later runs reuse it. A per-target run counter increments when a run starts and decrements when it ends. When the counter reaches zero, both entries are removed so the next effect picks up the material or scale that is current by then. Without that cleanup the cache would go stale when something else legitimately changes the material or scale between effects. It would also keep destroyed objects referenced in the dictionaries. A single global "busy" flag, or stopping the earlier coroutine, would be simpler, but the callers start these coroutines independently and nothing tracks their handles. Counting per target matches how the effects can actually overlap.

There are some edge cases. The squash array can contain nulls, and each transform should only be counted when it is non-null. If image and other refer to the same transform, or the element's own transform, that transform is counted twice and decremented twice, which balances out. A coroutine that is stopped early, or whose object is disabled mid-run, never decrements its counter. That target then keeps its cached value until the element is destroyed. I'll accept that for now. ResetPulseMaterial probably still needs a look to see whether it should consult the cache. The early yield break when image is null must happen before any counting.

Tests should start two overlapping pulses on one image and check that the material afterwards equals the pre-pulse material. They should also check that the dictionaries are empty once both runs finish. For squash, start two overlapping squashes, including one with squashSelf set, and check that every localScale returns exactly to its starting value. Then change the scale between runs and confirm the new value is treated as the rest scale.